The yearly comparison report no longer compiles against the current version of the shared chart and date-range components. The values it uses for the date-range editor mode and for the chart series kind are no longer accepted. Other reports have the same problem, with bar-series kinds, the date-only mode and editor creation calls. I want the report to build again and behave as before: two date-range editors limited to picking whole years, and a chart that draws one line per compared year, month by month. The date editors should open in a mode that matches the year-only page they expose.

In this report I set up two date-range editors, Ed_RangoFechas and Ed_RangoFechas2. I copy FromDate and ToDate from the stored ranges into each one and set DateRangeMode to DateRangeModeEnum.User. Then I disable the All, Day and Period pages. The comment above that code says only the year page is meant to stay enabled, because the monthly split works on whole years. Further down, the chart is cleared and given two series built with gsEditChart.SeriesChartKindEnum.Line. Both plot against the Mes field of the comp_any data source, one using Importe and one using Importe2, and each is labelled with the "Año" string plus the year of its editor's FromDate.

The trouble is that these enum members no longer match what the component library offers. Across the reports the same kind of mismatch appears with SeriesChart_Bar, BarFromBottom and DateRangeModeEnum.DateOnly, and with EditorAdd calls for buttons and grids that now need a trailing string argument. So this is probably one library update that I have to follow in every caller, not a local bug in this report.

For the chart, the line-kind member I switch to is LineSeries2D, in the same way the bar kinds become BarSeries2D elsewhere. For the editors, User is the wrong mode to rely on anyway, since the user is only ever allowed to pick years. Setting the mode to Year makes the initial mode match the only enabled page, so the editor does not open on a mode whose page is hidden. I could add compatibility aliases in the library instead, but that would keep old names that no longer describe the series types. Adapting the callers is the cleaner route.

The chart series are built in two places: once during view setup, and again in the filter handler after requerying, inside the ActualView.Id == "main" branch. Both must use the same series kind, or the chart would change appearance after the first filter. The series still labels itself with FromDate.Year. With the editors in Year mode, FromDate should probably fall inside the chosen year, but I still need to check that the editor puts FromDate at the start of the selected year in this mode. The grid view reuses the same editors and does not touch the chart. Only the shared editor setup matters there.

The same update has to reach the other reports. The tax report switches DateOnly to Day and BarFromBottom to BarSeries2D. Its comment about whole days still holds, because the times are stored beforehand. The client-debt report's bar series also move to BarSeries2D. Every EditorAdd call for a button or grid gets the extra empty string argument. Any other report using the old members will fail to build and needs the same treatment, so I need to search the whole project for them.

The first check is that the project builds. Beyond that, a test or manual check should open the comparison view and confirm a few things. Both date editors should show only the year page and start in year mode. After filtering on two different years, the chart should show two line series labelled with those years, plotted by month. Filtering again should rebuild the same two line series rather than adding more or switching to bars.